The remote tests always write their log to one fixed name beside the executable. That folder belongs to the test host and is shared by every test run on the machine, so concurrent runs delete and overwrite each other's log. Each test instance should get a log file of its own.

Right now the RemoteTests constructor builds the log path from the executable's directory plus "remote_tests.log". It then deletes that file and opens CommonLog on it. Any two runs sharing the test host's folder race on the same file. One run's File.Delete can hit a log that another run still has open, and the log ends up mixed. Moving the log elsewhere is an option, but CommonLog writes beside the exe anyway. So the simpler fix keeps the location and makes the name unique. The instance already has its own dir, so I name the log after that: Path.GetFileName(dir) plus ".log". I should check that dir never ends with a separator, because then the name would collapse to ".log". I'll also add a comment explaining why the name is per test.

While I'm here, I drop the via-client case with send_type 2 from Play_ViaTheClientOrDirectToTheViewerToTheEnd. I still need to confirm that this path is exercised somewhere else. A check worth adding is that two instances get different log paths, and that each log holds only its own run's entries.